When a Sage 200 job's import type is a defined value that the connector has no import for, such as eSOAllocate, the import factory quietly gets nothing back. The job then fails in an unclear way, or not visibly at all. It should report plainly that the import type did not resolve to a valid import, naming the type and the transform.

Today the import factories in the Sage 200 connectors switch over Sage200ImportType and return null for any value with no case, whether by a default branch or by falling out of the switch. A defined but unsupported value like eSOAllocate therefore gives the caller a null import. What happens after that depends on the caller, probably a null reference somewhere further on, with nothing saying which import type or transform was at fault. I want each factory to throw a FormatException built from Sage200Rsrc.INVALID_IMPORT_ID, with the load id or import type and the TransformId. That way the failure goes through the normal error path with a clear message. I'm not adding null checks at every call site, because those would each have to repeat the same wording.

The test runs a job with eSOAllocate and eUpdateInsert against SalesOrder. It checks that "did not resolve to a valid import" appears somewhere in the combined output, errors and audit entries for S200ALLOC. I search all three because I'm not yet sure which channel the exception surfaces through. That phrase still has to be confirmed against the resource text.